In GmMng, the local variable that holds the instantiated answer button is called answerCircle. The object it builds is not necessarily a circle. It is the generic AnswerButton prefab, named "AnswerObj", sized from the character rect and flagged as the answer. The misleading name makes the spawn logic harder to read and maintain. Rename it to something that says what it is. This fits a broader pass over the project that is cleaning up misleading local names. Behaviour must stay exactly the same.

When cnt equals ano, this block instantiates AnswerButton as a RectTransform. It names the new object "AnswerObj" and configures its ObjMng: answer set to true, then tab, cno, size, angle, reverse, and a call to Init(). It places the object at (x, y). It copies the character rect's sizeDelta, enlarging it when the larger side is under 50. It then parents the object under ObjLocate, stores it in this.answerObj, and appends it to createCharaObj. The local answerCircle implies a shape the code never enforces. The prefab field is AnswerButton and the game object is "AnswerObj", so "circle" is probably a leftover from an earlier visual.

I'm renaming the local to answer. That matches AnswerButton, AnswerObj and the ObjMng.answer flag. One concern is readability: answer.GetComponent<ObjMng>().answer = true puts the same word on both sides. Scope makes it unambiguous, though, and the shorter name fits the surrounding code. I considered answerRect or answerObj. I rejected answerObj because it would collide visually with this.answerObj in the same block.

This is a purely local rename. Every use sits between the Instantiate call and the Add to createCharaObj, so nothing outside the method changes. No serialized field or scene reference is touched, and the GameObject name "AnswerObj" stays identical, so any lookups by name keep working. A test only needs to confirm unchanged behaviour. After spawning, exactly one object named "AnswerObj" should have ObjMng.answer true, sit under ObjLocate, be referenced by answerObj, and keep the 50-unit minimum sizing.